A test's kept leaderboard scores currently persist across tests. A seeded score has to be set "far along" so that its ghost stays out of other tests' runs. Each test game should start on its own fresh leaderboards store, or on one the test prepares. The headless program should also be able to point at a chosen store.

Right now the ghost test seeds its friend's score by calling Social.KeepScore(board, "friend", "Robin", 610) before booking the game. That score lives in shared state that outlives the test. The only thing keeping it harmless is a comment asking for the value to be far along so no ghost shows up in other tests. That is fragile, because any test that reaches 610 would meet Robin. TestGame already gives each run a fresh PlayerPrefs file through a temp path named with a GUID, or uses prefsPath when one is passed. I'll treat leaderboards the same way. EngineHost gets a ScoresPath, which TestGame sets either from a new scoresPath argument or from a fresh temp path.

The test's NewGame helper forwards the scoresPath. The ghost test then writes a JSON file in a temp location holding the board, userID, userName and value, and boots on that file. Program should read the store's location from a GAME_SCORES environment variable, the same way it already reads the prefs setting. EngineHost and the social layer's persistence still need a look to confirm they load and save through that path. The test should still check that the kept better score brings a ghost and that IsAuthenticated holds.